Messages that carry a two-byte extended length prefix are decoded wrongly. The payload length is computed incorrectly, and the extracted payload is misaligned because it includes the second prefix byte. These messages should yield exactly their payload bytes, or downstream parsing breaks.

Today, when a message uses the extended prefix, the code reads PrefixCount from inbuf[1] and takes lowerValue as PrefixCode minus 128. It then computes upperValue from PrefixCode instead of PrefixCount, and subtracts 256 again when forming extendedLength. For example, a PrefixCode of 130 and a PrefixCount of 2 give 16386 instead of 258. So the length check against inbuf.Length usually fails and the prefix is never stripped. Even when the check passes, BlockCopy starts at offset 1, so the payload begins with the count byte and loses its last byte.

The fix is to build upperValue from PrefixCount, keep upperValue plus lowerValue as the length without the extra subtraction, and copy from offset 2. The two prefix bytes are exactly what the existing `extendedLength + 2` check already assumes. If inbuf is shorter than that, it stays untouched as before. A test should feed a frame with both prefix bytes and a known payload, and assert that the resulting buffer equals just that payload. It should also cover a truncated frame.